Product.FromJson has stray doubled semicolons on several field assignments (sku, title, subTitle, description, image, qty). They compile as harmless empty statements but look like typos and clutter the code. Please remove them without changing how a product is parsed from JSON.

In FromJson, each optional key ("s", "tl", "ts", "ds", "im", "q") is checked with json.Contains and then cast and assigned. Those assignments end in ";;". The second semicolon is an empty statement. It does nothing at runtime, but it reads like a copy-paste slip, and some analyzers flag possible mistaken empty statements. The fix is just to drop the extra semicolon on each of those lines. I am leaving the casts, the key names and the Contains guards alone. The items and other branches are left as they are too, since I am not changing parsing behaviour here.

No other code has to change. The empty statements sit right after complete assignments, not after an if or loop header, so removing them cannot alter control flow. A test that fills a Hashtable with every key and checks the resulting fields should pass the same before and after.